Diagnostics from the scheduling model reach the logs through several different writers. Most go through Log.Write, a few through ConstraintModel.Logger.Write, and elsewhere through Logger.A. Duplicate IDs, unknown employees or tasks, fixed shifts outside the scheduling range, and rejected fixed shifts are all reported as "Warning: …" text, but they do not arrive in one place. That makes problems in input data hard to find and to gather. All of these warnings and errors should go through the project's single error-reporting channel. The message text should stay exactly as it is so that nothing matching on it breaks.

In the scheduling class, each add method (employees, tasks, task groups, skills, skill groups, shift types, shift groups) checks its by-id dictionary and refuses a duplicate. When it refuses, it writes a "Warning: Unable to add …" line through Log.Write and returns false. The fixed-shift handling works the same way. It skips an unknown EmployeeID, a day outside the range, or a second fixed or semi-fixed shift on the same day. The shift-building routine returns null for a non-positive length, an invalid day, a start time outside a slot, an unknown task, a task the employee cannot do, invalid start or end times, and missing FixedShiftTask or FixedDependentTask. Nearly all of these paths go through Log.Write. One branch, the unexpected ShiftStatus case, calls ConstraintModel.Logger.Write. The pattern code in the sibling files uses Logger.A.

The trouble is that there is no single sink. Three different entry points handle what is really one kind of message, which is a problem in the input data. Anyone collecting or surfacing these warnings has to hook into all of them. The project already has an error logger in the NORRELIX.ShiftSolver.Tools namespace, and related files are being moved to its ErrorLogger.WriteError. I want this file to match them.

One option is to have Log.Write call ErrorLogger internally and leave the call sites alone. That would also turn every non-error use of Log.Write into an error. It would also keep the Logger.A and ConstraintModel.Logger.Write paths separate. Calling ErrorLogger.WriteError at each site is more explicit, and it puts all error reporting in this file behind one call. To make that name resolve I need to add a using for NORRELIX.ShiftSolver.Tools. The strings stay byte-for-byte the same, "Warning:" prefix included, even though they now pass through an error writer. Changing wording is a separate decision I'm not making here.

I also need to preserve the control flow. Every replaced call sits before the same statement it preceded, whether that is continue, return false, return null or nothing, and the logWarnings guards in the shift-building routine stay around their calls. The fixed-shift loop still rejects a semi-fixed shift on a day that already holds a fixed one. The one place that is not an early exit is the branch that sets addBreaks to false when breaks already exist. It keeps doing that and only changes where the message goes. Beyond this file, the reader, the shift-validation context, and the two pattern files have to switch as well. I should also search for any leftover Log.Write or Logger.A calls in other files that report problems, and probably look at whether Log itself is still needed afterwards.

For edge cases: ErrorLogger must be usable before any solver run starts, because parsing calls these methods early. If it is static, that probably holds, but I should check how it initialises. There could also be a name clash if the ConstraintModel or Constraints namespaces define anything called ErrorLogger, so resolution needs a quick check.

A test should add an employee twice, a task twice, and a shift type twice. Each time it should assert that the add returns false and that ErrorLogger receives exactly the existing "Unable to add …" message. It should also feed a fixed shift with an unknown EmployeeID and one with an out-of-range day, and assert that each is skipped and produces one error entry. It should call the shift builder with a zero length and expect null plus the length message. Finally, with logWarnings off, it should check that a rejected task produces no entry.